When a remote singer's voice is playing and the song ends, the last chunk or two of audio gets cut off. Anything queued or staged when playback is told to stop is never written to the clip, so the listener loses the tail of the voice. Every chunk received before the stop should still play out in full.

Today `StopPlay` only stops taking new chunks, and Update is meant to keep playing until the written data is consumed. But the loop that takes chunks from `m_DataEnds` sets its count to zero once `m_Begin` is false, so queued chunks are skipped after the stop. Also, in the stopped branch, Update only compares the play cursor with `m_NowEndPos % m_MaxDataLength / 2` and stops the source. Anything staged but not yet flushed (`m_NowEndPos > m_NowBeginPos`) never reaches the clip. The end position counts data that was never written, so that final stretch plays back as whatever the ring buffer already held.

I'll drop the `m_Begin` gate so the queue drains as usual. In the stopped branch I'll call `SetAudioData()` whenever there is staged data, before the end check. I'll reuse the existing staging and flush path instead of adding a special final write, so the ring wraparound is handled the same way as during normal play. The doc comment on `StopPlay` needs updating to match. A test should end the song while the last packet is still staged, then check that the clip region for that packet eventually holds non-zero samples.